The test rig's Manifest helper writes a hosts list with one empty-string entry when it is called with no hosts. Tests therefore cannot describe a manifest with truly no hosts. With zero hosts it should write an empty array, and it should keep writing quoted entries otherwise.

Manifest builds the hosts array by wrapping string.Join("\",\"", hosts) in a leading and trailing quote. With one or more hosts that gives a correct quoted list. With none, the join is empty but the surrounding quotes remain, so the array becomes [""]. The launcher would then see one blank host rather than an empty list. The new rule test for the no-hosts path calls rig.Manifest(0) and expects the "fail" outcome with the host left unchanged. A blank host would send the code through a different path, likely an attempt against an empty address, so that case would not really test "no hosts".

My fix is to quote each host on its own and join the quoted entries with a comma. Zero hosts then gives [], and one or more give the same text as before. I could special-case the empty array instead, but quoting per element is simpler and covers every count at once. Select needs System.Linq in this file, which still needs a look. The test should pin down that Manifest(0) leads to "fail" with hasInfo true, and that the two-host case still resolves to the first reachable host.